The decay plot for reverberation results can only show single measurements. When a user selects an ensemble-average result row, the plot should show that average. Switching the displayed measurement must not unload the previous one, because the result tables still use its data. Measurements from partitions with matching frequency settings should be combinable.

This is the project model interface. Today it exposes T2EnsembleAverages as a dictionary keyed by string. It has no notion of which average is selected, so the decay plot cannot tell whether to draw an ensemble average or single measurements. Setting CurrentMeasurement also goes through the usual path, which probably clears or unloads the previous measurement. That would remove data the result tables still depend on. Finally, GetNonCompatiblePartitions gives the partitions that cannot be mixed, but nothing gives the ones that can.

I'll add three members to the interface so the implementation and its consumers can use them. T2EnsembleAverage is a settable property, null when single measurements are shown. SetCurrentMeasurementNoClear sets the current measurement through SetProperty on CurrentMeasurement only. GetCompatiblePartitions falls back to CurrentPartition when given null and always includes the partition itself. When that partition has no FrequencyRange, the result is just the partition itself. Any class implementing the interface must add these members. Tests should cover a null FrequencyRange, the null-argument fallback, and that the previous measurement's data stays loaded after a no-clear switch.